When an ECUC integer parameter definition is copied, the copy comes out without its default value and without its minimum and maximum limits. Copies should carry all three, each as a separate owned element of the new definition. Otherwise duplicated configuration definitions silently lose their constraints.

The copy constructor of EcucIntegerParamDef has an empty body. It only chains to the base copy logic, so defaultValue, max and min are never carried over. The sibling parameter definition classes have the same gap, and I am filling it class by class. Each of these three fields holds an UnlimitedIntegerValueVariationPoint. That is an owned element, so assigning the reference would leave the copy pointing at the source's child. Instead I call CreateElementForCopy with this as the new owner and the same copyProtocol, then cast the result back. I set it through the OpenAccessEnhancedSet accessors, as the boolean and definition-element constructors do, instead of writing to the fields directly.

Each field can be null on the source, so each copy sits behind its own null check, and a missing min must not block max. A test should copy an integer definition with all three values set and check that each one is equal to the source but is a distinct instance owned by the copy. It should also copy a definition with only some of the values set and confirm the rest stay null.